Face-mesh landmarks come back in the wrong place on the source picture. The eye positions used to level a tilted head are therefore wrong. The crop handed to the 256×256 model should be scaled and centred on the face so landmarks map back correctly.

Right now the transform is built with GetRotationMatrix2D around (cx, cy) with scale side2/256. That keeps (cx, cy) fixed and shrinks the picture rather than enlarging the side×side square to fill 256×256. The face therefore does not land in the middle of the frame. The inverse, which MapToImage relies on, is built from this same transform, so it does not properly undo the crop the model probably sees. The fix has two parts. The scale becomes 256/side2. Then 128 − cx and 128 − cy are added to the translation column, so the centre goes to the middle of the frame. I keep GetRotationMatrix2D for the rotation part instead of building the matrix by hand. InvertAffineTransform then gives MapToImage a correct inverse with no further changes there.

A zero side2 would divide by zero, and that path is probably unreachable, but it is worth a look. This fix only pays off together with two other changes. GetXRadianByPd needs its sign corrected so it returns the levelling angle in either order of the points. The rotation warp should replicate edge pixels instead of leaving black corners. A test should draw a face tilted ±12°, check that the mesh eye angle matches the tilt, and check that the levelled output comes out with eyes within about a degree of level.